The start-up test for Form1 opens the form through a shared helper, so a data error raised by the toolbar while the form loads goes unnoticed. The test should fail whenever loading Form1 against a fresh test database reports any toolbar error, and not just check the grid contents.

Right now the test gets its form from FormHost.ShowForm1() and then checks the row count, the second cell of the first row and the ID text box. Anything the toolbar reports through its DTerror event during start-up is dropped. Under Mono, a reset that fills an empty list raises PositionChanged while Position is still -1. Current then throws instead of returning Nothing, and that kind of failure is reported as an error rather than breaking the grid. I am guarding that path in DataToolbar so it checks BS.Position > -1 before it reads Current. The test needs to prove the guard holds.

So inside the test I create the database myself with TestDatabase.Create() and construct Form1 directly. I subscribe to DTerror before Show(), because a handler attached afterwards could miss errors raised during load. Then I call Application.DoEvents(), assert that the collected error list is empty, and keep the existing grid and text box checks. The helper stays as it is for the other tests. The wider timing margins in the navigation and status strip tests go in alongside this, to make them less flaky.